The comment above the group-level branch in Restore is misleading. It says the group's restore command "selects another schema's rows and restores none". The real reason it can't be used is that it is a SELECT whose bare "?" placeholders stay unbound, so SQLite rejects it. The comment should say so, so nobody tries to switch back to it.

Restore sends K.Level == 1 (groups) through EditRows, setting LocalStatus to Modified on rows whose LocalStatus is Deleted. It uses aUuids, or GetIndex(aKey, null) when aUuids is null. Other levels use D.GetRestoreCommand, either for all rows via Write or per uuid via ForEach. The comment on the group branch explains why group restore skips GetRestoreCommand. It claims the command runs but restores nothing. The accurate reason is that the command is a SELECT over another schema's tables with bare "?" placeholders left unbound, and SQLite refuses it outright. A reader who thinks the command merely no-ops might treat it as harmless and route groups back through it, and that would fail.

I am only rewording the comment. Control flow and the EditRows predicate stay untouched. No test changes are needed. An existing test that restores deleted groups through Restore, with and without explicit uuids, probably already pins the behaviour, but that still needs checking.